In the Triangle code, several different EdgeKey helpers all go by the same overloaded name, ValueAt. One overload interpolates a point along a segment, and another clips or intersects one segment against another. This is the same name used for plain indexed access elsewhere, so call sites are hard to read and easy to misuse. The calls should say what each operation actually does.

In Triangle, EdgeKey.ValueAt is called in three places that mean different things. Two calls pass a parameter and two endpoints plus an output vector. One takes tolerance2 with node_coord and on_line, and the other takes xi_on_line with start and end. These compute a point on a segment. The third call takes two segments (start/end and on_edge_start/on_edge_end), ref tolerance and xi values, an output coordinate, a tolerance and a relative flag. That is a segment-against-segment clipping operation. Meanwhile on_edge.ValueAt(0U) in the same block is ordinary element access. One name covering all of this is the core readability problem.

I'm renaming the interpolation overload to InterpolateSegment and the two-segment one to ClipSegment. The callers elsewhere are being renamed the same way, for example First/Second/Length on EdgeKey. I'm not merging the helpers, because their argument lists differ. Behavior must stay identical. The tolerance2 != double.MaxValue guard and the aliasing of coord to node_coord remain as they are. On_edge.ValueAt keeps its name. The EdgeKey definitions have to be renamed in step, and any other callers of these overloads still need a look. A test should confirm that projection and clipping results are unchanged.